Three places in the structure model go wrong on names and depth. A translation row for manufacturer level "10" seems to end up on "100 - Umsatz", as if the number only had to be a prefix. The STK translation export seems to list the wrong pairs when an account number also starts another level's name. An import row that fills all ten levels and then has one more empty field seems to grow the tree past the tenth level. Imports and exports must pair accounts and levels exactly and keep to ten levels, because wrong pairs quietly corrupt the reports built from them.

The model tests already cover the adjacency export and re-importing a structure CSV and a translation CSV. Each uses only one simple case. The shared tree has "keine Zuordnung", "A" with "B", and "100 - Umsatz". The chart of accounts holds 4711 under A;B and an unmapped 4712. The import test has one two-level row, "X;Y", and one translation row, "100;;4712 - Bank;". Nothing there would fail if names were matched by prefix or if the ten-level limit were ignored. So I want data that exposes each of those faults.

For the STK translation export I add a second level, "4713 - Alt", and mark both it and "100 - Umsatz" with CaseStk. I also add account 4713 "Zinsen", mapped to "100 - Umsatz", and set ExportUebersetzungStk on the first structure definition. The manufacturer level's name starts with the same number as the dealer account, but no account is mapped to it. The only pair the export should produce is manufacturer 100, split 100, dealer 4713, with an empty info field. The test compares the whole file, header included, against exactly those two lines. A stray line for "4713 - Alt", or a duplicate, then fails. I still need to look at how the export picks its rows and how it reads the level number out of the name. I probably have to match on the whole number before the separator rather than with a prefix or contains test.

For the translation import I add the row "10;;4711 - Kasse;". The test already asserts that "100 - Umsatz" holds only 4712, and that same assertion now also checks that "10" does not land on "100". This is the same family of fault as the one in the link-mode search. There, a level name was used as an unanchored, unescaped regex, and that is now fixed with anchors and Regex.Escape. The translation lookup probably needs the same treatment, an exact comparison of the number instead of a pattern.

For the structure import I build a row of T1 through T10 with Enumerable.Range, and then write the same row again with a trailing semicolon. The extra field is empty, so it must neither create an eleventh child nor throw. To check this I walk from T1 down to T10 with Single at every step. That also proves that the duplicate row did not create a second branch, since Single throws on two matches. Then I assert that T10 has no children. The import probably has to stop at the tenth field, or at the first empty one, instead of indexing past its level array. That is the same bound the link-mode walk now checks with pfad.Length.

The extra account in the shared chart of accounts does not touch the other assertions in this file. The adjacency line for B is unchanged, and the import test uses its own chart with 4711 under P;Q. In the UI tests the right account list now shows three entries, so its count moves from "1 / 2" to "1 / 3". That belongs to the same round of work, along with the Shift range-selection check.

The edge cases I want pinned down are these. A manufacturer number that is a prefix of a longer one must not match. A level name that starts with a dealer account number must not be treated as holding that account. A ten-level row with a trailing empty field must behave exactly like the plain ten-level row.